Attacks barely connect right now. In both player controllers the attack disarms the moment the animator enters the "atacando" state, so an enemy is destroyed only if it is touched between the key press and that state starting. In the single-area controller, moving right also switches the attack area's collider off for good. The goal is an attack that hits enemies for the whole attack animation, and an attack area that keeps working whichever way the character faces.

Right now Personagem and Personagem2 set EstaAtacando false in the same branch that clears the animator's "estaAtacando" bool, which is when the current state reports "atacando". So the window for hurting an enemy ends just as the animation starts. I want that branch to clear only the animator flag. EstaAtacando should drop only when the state is no longer "atacando" and the animator bool is already down. That keeps the attack armed through the animation and releases it afterward. Clearing the flag when the state exits would be another option, but checking the bool keeps the press frame working, because the state has not changed yet on that frame. Separately, Personagem2's right-facing branch sets the areaAtaque PolygonCollider2D to disabled and nothing enables it again. Its one area follows the facing side, so that branch should enable it.

The test host currently sends a "touch" of an existing object straight to the player. To be realistic, a touch should arrive only through an enabled attack-area collider. That means the host needs to know which areas belong to which controller: two side areas for Personagem, one areaAtaque for Personagem2.

The tests then need updating. The facing test should expect the collider to stay enabled after both h=1 and h=-1. The hit tests should press shift, enter state=atacando, and touch during that state, including after moving right. The wall test needs a state=parado frame before the touch, so that the armed attack has ended by the time the enemy is touched. The tests should pin down that a hit during the "atacando" state destroys the enemy.